Dialog show/hide animation code uses misleading names: the fields holding the show and hide tweens, and the array they are picked from, are named as if they were path tweens. In fact any DOTweenAnimation on the object tagged tweenShow or tweenHide is used. The hide setup also casts a value that is already a DOTweenAnimation back to DOTweenAnimation several times, which adds noise and suggests a type mismatch that doesn't exist. Rename these so they describe what they hold and drop the pointless casts. Dialog behaviour must stay exactly as it is.

Right now the controller calls GetComponents<DOTweenAnimation>() into tweenPathAnims. It walks the array and keeps the component whose tweenID is TweenID.tweenShow in tweenPathShow, and the one whose tweenID is tweenHide in tweenPathHide. If a show tween is found, it sets autoKill and copies its easeType into easeShow. For the hide tween it copies easeHide, sets hasOnComplete, replaces a null onComplete with a fresh UnityEvent, adds OnTweenHideCompleted as a listener, and sets autoKill. Later, showing the dialog resets localPosition and localScale to beginShowPosition and beginShowScale, points the show tween's target at the dialog's RectTransform, and calls CreateTween and DOPlay. Hiding points the hide tween's target at the dialog's RectTransform and calls CreateTween and DOPlay after dialog.OnHide().

The trouble is only in naming and noise. Nothing restricts these to path tweens: the comment above the loop already says only the tweenShow/tweenHide tags matter. A reader seeing tweenPathShow will assume a DOTweenPath or a path-type animation is required. The repeated (tweenPathHide as DOTweenAnimation) casts on a field already declared as DOTweenAnimation are no-ops. They make the hide block look as if the field had some wider type.

I'll name the fields tweenShow and tweenHide so they line up with the TweenID values that select them, and name the array tweenAnims. I thought about names like showTween/hideTween, but mirroring the enum members makes the match in the loop read directly. I'll also use the field directly wherever it was cast. I'm deliberately not reworking the loop into a foreach, and I'm keeping the null check on the GetComponents result. It is probably redundant, but this pass should change no logic at all. The same goes for ordering: when two components carry the same ID, the last one in the array still wins. If neither ID is present, both fields stay null and the existing fallback to an Animator or CanvasGroup fade still applies.

One thing to confirm before renaming is serialization. The two fields are declared with no access modifier and no attribute, so they are private and not serialized by Unity. Renaming them won't drop any data stored in prefabs or scenes. I'll still search the project for tweenPathShow and tweenPathHide to make sure nothing else depends on those names, such as reflection, a partial class or an editor script. Inside this class, the references to update are the setup block, the spot that resets position and scale when a dialog comes from cache, the show path and the hide path. Any remaining old name will fail to compile, which makes the sweep easy to verify. Nearby UI code is getting similar readability cleanup, but each file stands alone.

The hide callback wiring needs the most care. hasOnComplete must still be set to true, a null onComplete must still be replaced before AddListener, and the listener must still be added once during setup, not on each hide. The only edit there is dropping the casts, so the order and the number of calls stay the same.

A test should pin down that behaviour is unchanged. A dialog object with a tweenShow animation starts from beginShowPosition and beginShowScale and plays the tween against the dialog's RectTransform. A tweenHide animation plays on hide and invokes OnTweenHideCompleted exactly once when it finishes, including when onComplete started out null. An object with neither tag falls back to the non-tween path. An existing prefab that used these tweens should also still open and close the same way in the editor.